The timeline-making dialog can crash with a null reference if the user cancels, or the window is closed, before the background process has started, or if closing happens before the event handlers were ever hooked up. Cancelling and closing at any moment should be harmless. The dialog should still suspend, cancel or resume the process correctly when one exists.

Right now OnCancelClick and the similar cancel path near line 723 check only m_IsOutError == false before calling m_ProcessControl.Suspend(). The later else branch calls Resume() on the same condition. If m_ProcessControl has not been assigned yet, both calls dereference null. I compute one local, suspended, that requires both no error and a non-null m_ProcessControl. I then use it for the Suspend guard and the Resume branch. That way Resume only happens when Suspend actually ran, and I don't re-check the field, which could change while the confirmation prompt is open. The Cancel() call inside the confirm branch sits under its own condition, which I can't see fully here. I still need to check whether it can also reach a null m_ProcessControl.

In OnClosed, ReleaseEventHandler() runs unconditionally. It probably unhooks m_shakeHandler and related handlers, and that fails if they were never created. I guard the call on m_shakeHandler != null rather than adding null checks inside ReleaseEventHandler. That assumes m_shakeHandler is set together with the other handlers, which still needs a look. Tests should cover cancelling and closing before the process starts (no exception, no Resume), and a normal cancel that is declined (Suspend then Resume).